The axis label formatting code checks a value's type through its own helpers (DataValueUtil.IsNumber, IsString, IsDatetime). Across the chart code these checks are spread over several helpers that do the same job. Axis label formatting should use the same shared type checks as the rest of the chart code, so number, string and date values are recognised the same way everywhere.

When no label format comes from the axis data model, the label formatter checks whether the value is a number and builds a format from the scale's maximum and minimum. Otherwise, when string formatting is available, it chooses a default format for a string or a DateTime. All three checks go through DataValueUtil. Other places already use, or are moving to, _DataValueTypeUtil: error-bar aggregation, date parsing in the data field code, color values, and grouping. So this file is one of the last using the older helper. I'll switch the checks to _DataValueTypeUtil._isNumber, _isString and _isDate. I won't route them through _AnyTypeExtension, because those methods take a plain object and call ObjectUtil, not the DataValueType helpers.

I need to confirm that _isDate treats the same values as dates that DataValueUtil.IsDatetime did. I can see it handles a null argument. A test should feed the formatter a number, a string and a date with no explicit format, and check that each gets the same default format as before.